The host harness can't tell the game which language to fall back to. It always creates the language loader with its built-in settings, so the editor-default language path never runs under test. I want a `--language NAME` option that sets that default. The tests should then show what happens when the chosen language has no shipped file.

Today the host creates the "LoadLanguage" GameObject, adds the `LoadLanguage` component and discards it. `EditorDefaultLang` and `SetToEditorDefault` keep whatever defaults the component has, so only the device-culture branch gets tested. I'll add a `Language` string to `Options`, parsed with `Value(args, ref i)` like `--script`, and list it in the usage text. In the host I'll keep the component reference, assign `EditorDefaultLang` from the option, and set `SetToEditorDefault` to whether the option is non-null. That way omitting the flag leaves `SetToEditorDefault` false. This is a plain setting on the existing component, with no test-only hook, and it follows the pattern of the other flags.

In the test I'll turn the theory into a culture plus an options suffix. The existing en-US and fr-FR cases pass an empty suffix and must behave as they do now. A new case runs en-US with `--language de`. It should not log the device-language fallback message, it should log "No language file for de", and the roll text should still read "DICE". That checks both that a missing editor default is reported and that the UI still loads text.